This is a small tidy-up of GameManagerSGPP, and gameplay should not change. The comment above the initial currentLevelScore assignment is hard to follow and should say plainly that DoGameStart recomputes the score from the stored level. The prompt-hiding code takes a needless detour through transform to reach its GameObject and should be more direct.

At startup the manager calls CommonDefineSGPP.InitGameData and then sets currentLevelScore to currentLevel times ten. The comment above that line says the value is recomputed "once currentLevel has been read from storage". That phrasing suggests currentLevel has not been loaded yet at this point, which may or may not be true. I only want to say what DoGameStart does, which is reread the stored level and recompute the score, so I am rewording the comment. The assignment itself stays as it is.

When the prompt coroutine finishes moving promptText, it hides the text through promptText.transform.gameObject. A component's gameObject is the same object its transform's gameObject points to, so promptText.gameObject gives the same result more directly. The behaviour is identical. Clearing promptCoroutine to null afterwards is unchanged. No test needs to change beyond checking that the prompt still hides at the end of its move.